In the manager panel's initialization, a local variable named `year` holds a `YearMonth`, i.e. a month rather than a year. The name misleads anyone reading or editing the code. It should be renamed so it matches what it holds and the Polish naming used nearby, with no change in behaviour.

The method builds `okres` as a single-day `FromTo`. It uses the remembered date when the context contains a `FromTo` and `lastEditedDate` is valid and not null, and today otherwise. It then converts that with `ToYearMonth()` into a variable called `year`. Later it assigns `okres` to `Okres` and that variable to `WidocznyOkres`. The value is a year-month, so calling it `year` invites the wrong assumption, for example that only the year matters or that it could be compared with a plain year.

I'll rename it to `miesiąc`, since the surrounding identifiers (`okres`, `pracownik`, `WidocznyOkres`) are Polish. I won't inline `okres.ToYearMonth()` into the assignment, because a named local keeps the declaration next to the period computation. The variable has two uses in this method, the declaration and the `WidocznyOkres` assignment, and both get updated. Nothing else changes. Behaviour stays identical, so existing tests of which period and employee are restored and saved should pass unchanged.